Fix createBackgroundImg so it writes a valid sheet and fails cleanly. The background picture should go after pageMargins and any pageSetup or headerFooter that follow it, and before tableParts, so Excel accepts the result. If the call fails, for example because the image file is missing, the caller should get the exception and the workbook should be byte-for-byte as it was.

The current test for createBackgroundImg only appends pageMargins to the sheet. So it cannot tell "picture right after pageMargins" from "picture in its proper schema slot". Placing the picture straight after pageMargins is probably what happens now. That is wrong once pageSetup or headerFooter are present, because the worksheet schema puts picture after those and before tableParts. I'll make the insertion follow schema order: after the last of the elements that must precede picture, and ahead of tableParts. Anchoring on one fixed sibling would just move the bug. The test builds pageMargins, pageSetup, headerFooter and tableParts. It then checks that headerFooter comes directly before picture and tableParts directly after it.

For failure, I'll follow the pattern used in CreatePivotTable and AddTable. I read the file's bytes before opening it, write them back in the catch, and for this call rethrow rather than swallow. The rethrow matches the pivot method, which also passes the exception on. The catch has to run after the document is disposed, or the restore may race with a half-saved package. The new test passes "missing.png" and asserts that some exception comes out. It compares a whole-package snapshot before and after the call. That is why Snapshot moves out of the OLE test class into the shared test helpers, where this class and the table tests can use it too.